After a Cp/Cpk setup record is deleted, its part number cannot reliably be created again as a new study. The chooser offers it as new, nothing loads, and the save expects revision 0. That save should succeed. A stale copy of the deleted record that is saved later must still be rejected as a conflict, so the new record is not overwritten.

In CpCpkSetupRepository's save path, the expected revision comes from the caller or from record.Revision. It is then passed to WithWrite, which checks it against the guard. Deletion probably leaves a revision behind in the guard for that key. A fresh record saved with an expectation of 0 then collides with that leftover revision and throws DataConflictException. Resetting the guard on delete would let a stale record with no revision slip through. So instead, when the expectation is 0 and no file exists at the path, I substitute the guard's current revision for KeyOf(Werkzeugmodus, Teilenummer). The new save then lines up with what the deletion left. A record loaded before the deletion still carries its old revision, which no longer matches, so it conflicts. SeriesRepository.SaveSetup gets the same treatment.

The test saves "4711", loads it, and deletes it. It checks that TryLoad now returns false and that a save with revision 0 succeeds. It then checks that saving the old loaded record throws, and that the stored Bauteil is still "neu".